The host IDE's assemblies now use the root namespace PELTELOR.ElreVia instead of _3S.ElreVia. Our Harmony patches still target the old type names. For example, the trace signal pane patches on Refill and OnTreeTableViewMouseUp no longer resolve, so that behaviour silently stops working. The patches need to target the renamed types again.

Both classes here, TraceSignalPaneRefillPatch and TraceSignalPaneMouseUpPatch, declare their target through the DiaAutoHarmonyPatch attribute. They pass the target as a full type name string, "_3S.ElreVia.Trace.SignalPane.SignalPane", together with the method name. The type is resolved by string and not by typeof, so the compiler cannot flag the stale namespace. Lookup probably fails at runtime, and the patch simply does not apply. The fix is to change the prefix to PELTELOR.ElreVia and leave the class path, the method names and TRACE_SIGNAL_PATCH_ID untouched.

The same rename has to run across the rest of the extension. Other patch attributes use string type names, the using directives reference _3S namespaces, code does fully qualified is-checks such as IApplicationObject and Buffer, and GetType("…Trace.Strings") looks types up by string. I'll grep for every remaining "_3S." so no string reference is missed, since only the using directives and fully qualified type references would fail at build time. A test should check that each patch target type and method resolves against the current host assemblies, so that a silent non-application shows up as a failure.